The play menu script decides whether the menu accepts keyboard navigation and button clicks by comparing the global game state with a bare `2`. A reader can't tell that this means "the game menu is active" without digging into the state machine. The number will also silently go wrong if state values are ever renumbered. The same script already switches states by name, so it's inconsistent as well. The checks should name the game-menu state the way the rest of the code names states, with every button behaving exactly as it does now.

Several entry points in playMenuUI gate on `UtilsShare.GetUtils().utilsState == 2`. These are the keyboard handling in the update loop, OnClickReturn, OnClickShop, OnColliderPlayGameButt, and the collider handlers for the endless pattern, music, gonggao and choujiang buttons. Most of them also require `is_pop_title` to be false. OnClickReturn checks only the state. When the condition holds, most handlers play the click sound and then do their job: they open a popup, hide the menu, or call `GameState.GetIns().SwitchState(...)`. Those transitions already use names such as `GameState.GS_MUSIC_MENU` and `GameState.GS_DUIHUSN_MENU`, so the file names its targets but not the state it guards on.

The problem isn't a wrong result today. It's that `2` carries no meaning at the call site and is easy to get wrong. If the state numbering changes, these guards quietly stop matching and every menu button goes dead, with no compile error. Grepping for uses of the game-menu state also misses these lines. Since the transitions are already written symbolically, the guards should be too.

I'll replace each `== 2` on `utilsState` with `GameState.GS_GAME_MENU`. I'm comparing against the existing constant rather than adding a helper like an "is menu interactive" method. A helper would tidy the repeated `!is_pop_title && ...` pattern, but it would also fold OnClickReturn, which has a different condition, into the same shape. That would be a behaviour question rather than a naming one. Turning the state into an enum is out of scope too. `utilsState` is an int compared all over the project, and `SwitchState` takes ints, so an enum would ripple everywhere.

The one thing that must hold is that `GameState.GS_GAME_MENU` equals 2 and is a compile-time int. I still need to confirm that in GameState before relying on it. If it has any other value, the menu becomes unresponsive, so it's worth reading the definition rather than trusting the name. I also have to leave other small integers in this file alone. The second argument to `setPopTitle` (the 2 in the exit prompt, the 1 for "功能未开启") is a popup type code, not a game state, and must not be swapped for a state constant.

The same cleanup belongs in the other scripts that compare `utilsState` or call `SwitchState` with literals:
- shopWidgetCS and popWidgetCS with `10` for the loading-buy menu.
- popWidgetCS with `19` and `21`, and gameRunSkillButt with `21`.
- gameRunSkillButt with `25` for resurrection.
- topAttributeTitleCS with `3` for role select.
- musicWidgetCS, which switches back to state `2` and hard-codes key codes and the device id.

Each of those needs the same check that the named constant matches the literal it replaces. popWidgetCS also switches on popup ids, where `3` maps to a popup macro rather than a state. I should keep the two kinds of number distinct there as well.

For verification, the build must compile with the constants in place. A test or manual pass should then show the following. In the game-menu state with no popup, each button and the left/right keys act as before. In any other state, or while a popup is open, the guarded handlers do nothing. Pinning both the accept and reject cases shows that the constant matches the old value and hasn't widened or narrowed any guard.